Binding a report to a ReportDataList whose item types refer back to themselves breaks. If a ReportItemBase subclass has a property whose type is itself, or an ancestor in the current chain, building the item properties recurses without end and overflows the stack. There is a second problem: two nested lists that share an accessor name but have different item types share one cache entry, so the second type's fields never appear. Both cases should produce a usable, complete property list.

Right now GetItemProperties caches on last.Name alone in _createdMap. Two list properties with the same name but different generic item types therefore collide, and the second returns the cached collection without its own descriptors. I'll make the key the accessor name plus the item type's FullName, joined with a separator, so each pair is handled once. The harder bug is in CollectPropertyDescriptors. It recurses into any property whose type is a subclass of ReportItemBase and has no guard, so a type that points back to an ancestor on the path loops forever. A global "already seen" set is one option, but it would wrongly skip legitimate repeats. For example, two sibling properties of the same type each need their own prefixed paths. So I'll track only the types on the current recursion path: add itemType on entry, remove it after the loop, and skip recursion when the property type is already on the path.

Edge cases: direct self-reference and indirect A→B→A cycles both stop at the repeated type. The descriptor for the property itself is probably still added, because only the recursion is guarded. Tests should cover a self-referencing type without a crash and sibling same-typed properties both being expanded. A further test should confirm that two same-named lists with different item types each add their fields.